Unit state flags are read by bare index, so visibility checks look like `flags[22]`. Nobody can tell what that means without tracing it elsewhere, and a wrong number is easy to miss. These reads should name the state they mean, consistently across the unit models and conditions.

In this train model, two places decide visibility. On init, the RenderAlpha setup shows the train fully if it is on the player's side or `flags[22]` is set. The per-frame update reveals it on the same two checks, or when `CurrentState == ETrainState.Dead`. The same index 22 also appears in the ship model, the chase and charge conditions, and the reinforcement notification. It always means "visible to the enemy side", but nothing says so. Other indices, such as 14, 17, 19, 21, 29 and 32, have the same problem.

I'll replace the literal with `(int)EUnitState.VisibleToEnemy` in both spots here and do the same sweep in the other files and their comments. The cast keeps the flags storage as it is, so behaviour should not change as long as the enum value is 22. A test or an assertion should pin down that `EUnitState.VisibleToEnemy` equals 22, and likewise the other renamed states, so that reordering the enum can't silently change visibility or death reveal.